When a catalog job contains an image with a child image that is catalogued together with its parent, the job's processing details wrongly show a failure record. The parent is catalogued correctly, but the child is reported as an error. Jobs with parent/child assets should record the parent as created, with no error rows, so users are not misled about what failed.

In the catalog job processor, a parent with children is handled by one call per child. Only the call for the last child sends the asset to the library service. Earlier calls just build rendition nodes on the cloned asset node and return true. The finally-style block near the end enforces "exactly one processing-details record per job". If blnCatalogUpdated is still false, it writes a failure record. The success path and the service-failure path set the flag after writing their own record. A non-last child call does neither, so the flag stays false and a spurious Error record appears. The fix is to set blnCatalogUpdated to !LastChild in the child branch. Non-last calls then count as "handled, no record needed", while the last call still has to earn the flag through the normal update. I prefer this to weakening the guard's condition, which would hide real failures.

I also need to update the comment on the guard so it explains the child exemption. The test submits a job with a "parent" and a "child" asset, then rewrites AssetInfo so the second DIGITALASSET sits inside the first under PARENT_CHILDASSET. After cataloguing, it checks two things. A CATALOGJOBDETAILS row exists for parent with ASSETCREATED set to 1. No row has PROCESSINGSTATUS Error.